The beginner guide tests currently switch the guide on by hand: they connect a bare client, register the social proxy themselves, and call the guide system's enable method directly. That skips the path players actually take, where login turns the guide on or off depending on the server's finish_guide value. We want the tests to reach the guide through a real login against the test game server. A first login with finish_guide 0 should still run stages one to five. A login with finish_guide 1 should leave the guide off, keep networking real, and load no scene.

Right now the helper builds a GameServer with an empty config, points the system settings at it, then does by hand what the game should do itself. It fetches IGiantLightServer from ServiceCenter, creates the plane.ReqSocialInfo proxy into mProxyPull_GB[3], connects, and calls setIsEnableGuide(true, true). So the test proves the stages run once the guide is forced on. It does not prove that login decides to start the guide, and it says nothing about the finish_guide = 1 case.

I'd replace the helper with one that takes finishGuide. The server's config scripts an rpc.Login/Login reply with result NONE, uid 7 and the given finish_guide. The helper then drives the login module's own net notify: cast mLoginModule to Game.Login.LoginModule, call mLoginNetNotify.init_GB() and loginGiant(), and wait until mShareData.getLoginResult() is non-null. That goes through the real connection and proxy setup. I think init_GB probably creates the proxies the helper now creates by hand, but that still needs a check, along with the fact that getLoginResult only fills once the reply arrives. With this in place the GameBox.Framework and GiantLightServer usings are no longer needed.

The existing test becomes the first-login case with finish_guide 0. Its assertions stay as they are: the guide becomes enabled, DEBUG_NOTNET turns true, and the state is GuideStateOne, followed by whatever the rest checks. The new case logs in with finish_guide 1 and lets a few frames pass, because "not started" is only meaningful after the reply has had time to be handled. It then checks that isEnableGuide() is false, DEBUG_NOTNET stays false, and mSceneSys.isSceneNoLoad() is true. That pins down that a finished guide neither flips into offline guide mode nor loads a scene.

One thing to watch is that login state carries over between tests, including mShareData's login result and DEBUG_NOTNET. The fixture's teardown probably resets these, but I need to confirm it. If it doesn't, the order the tests run in could hide failures.